The test scene builds the enders screen with no resource rows, so nothing in a test can pick an ender skill that adds a resource. I want one row per resource, each labelled with the resource's name, so that the online match tests can drive enders like real play.

The host code builds the UI for the test game. After it adds the panels, it moves on to the end ranking, and the EndersScreen it made earlier is left with an empty _listCell. The game reads that list, so with no cells there is no ender for a player to choose. I'll find the screen with _made.Last, then make one EnderCell per resource under it. Each cell gets _id set to "ender_" plus the lowercased resource name, _valueEnder set to 100, _resourceName set, and a "Resource" Text child wired in as _resourceText. I set every field through Set because they are private serialized fields. Setting ResourceText through its property fills the label the way the game's own setup does.

I take the resource list from the same resources collection used elsewhere here, so the cells match what the territories hold. Probably the id format has to match the skill ids the game looks up. A test should open the enders screen, pick one cell, and check that the resource named on it rises by 100.